The Form 10DB PDF comes out empty or wrong for clients whose terminal code differs from their own client code. The webhook passes the client's terminal code (ldfibs.cTermCode) as tcClientcode, but the report looks that value up as if it were the client code. The form should show the traded value per exchange of the client who owns that terminal code, so WhatsApp users get their real turnover.

Right now getStanChartForm10DBPDF builds its query against sauda for the Cash segment and fosauda otherwise. It filters with oowncode = :pClient, so it treats tcClientcode as the client's own code. The caller actually sends the terminal code from ldfibs.ctermcode. This only works when the two values match. The test fixture used to seed ctermcode equal to oowncode, which hid the problem. It will now prefix the terminal code with "T", so the mismatch shows up.

I will keep the :pClient parameter but match it through ldfibs with a subquery: oowncode in (select oowncode from ldfibs where firmnumber = :pFirm and ctermcode = :pClient). I could resolve the code in a separate lookup first, but the subquery means Print005 and its bindings stay untouched. It also covers a terminal code that maps to more than one row. :pFirm is used twice, so I need to check that Print005 binds by name or that reuse is allowed. The PDF file name still uses tcClientcode. A test should post the terminal code and check the per-exchange turnover of the owning client.